In the role maintenance screen (sys.Role), the user grid for a selected role does not show each user's name in its user column. Users expect to see names, such as 业务员 for the sales role, not raw identifiers. The behaviour should also be covered by a test.

The test opens sys.Role, selects the "role-sales" node in trvOffice, and then goes on to check the permission tree. Nothing checks what the grdRoleUser grid shows for that role. The user_id column should show the user's name, and that depends on a lookup of users. The new test comment says that lookup asks for users whose deleted flag is "<>T". If that filter or the lookup wiring is wrong, the column probably falls back to the raw id or shows blank. The fix lives in other files, probably the form's lookup setup or its user query, and I still need to look at those.

In the test I read the display text, not the cell value, because display text is what the user sees. GridView.GetRowCellDisplayText(0, "user_id") should equal "业务员". I reach the grid through GridControl.MainView cast to GridView. I check this right after selecting the node and before switching tbcRole to pgcPermission, so the grid has loaded for that role. This pins down both that the name is resolved and that the deleted filter does not drop an active user.